The Hyperliquid balance model reads its numeric fields Hold, Total and EntryNtl through a parsing helper whose name is unreadable (a cryptic Hangul-named member). Anyone maintaining it can't tell what that call does. These reads should go through a clearly named number-parsing helper, keeping the same fallback of 0, so the code is understandable.

Each of Hold, Total and EntryNtl parses its string-backed JSON field every time it is read. It goes through 낣.낣넋.낿 and passes 0d as the fallback. The name gives no hint that this is a parse-or-default call, and the open-order model uses the same opaque helper for LimitPx, OrigSz, Sz and TriggerPx. So I'm renaming consistently across files rather than inlining double.TryParse here. Inlining would scatter culture handling and fallback logic and risk drift between models. Swapping in NumberParser.ParseOrDefault keeps one shared helper with the same signature.

Behaviour must stay identical. Null, empty or malformed strings should still yield 0, and valid decimals should parse the same way. The culture the helper uses needs a look so the rename doesn't change it. Other callers of the old name, and the order-update types it referred to, probably need the same rename. A test should pin down that a valid decimal string, null and garbage map to the expected values for Hold, Total and EntryNtl.